World generation and rail cars do not hold up under harsher conditions. When the player jumps across the screen, the four terrain blocks produced in the next frame should all sit around the new point, not be spread between old and new positions. A rail car should follow its route from the start, stop by stop and in order, not merely pass two of the stops at some point.

The world test moves the mouse through the four screen corners and only checks that houses exist. Nothing checks where the spawner's blocks land right after a sudden jump. I suspect something is read from a stale value, much like AddaptiveSpeed kept a copy of the player position taken in Start. After the fix, one short frame after moving to "mouse 800 0", every blockOrigin in TerrainSpawner.currentBlocks should fall inside a small box. I bound the x and y spread of the origins at 50 each. That is loose enough for a two-by-two layout and tight enough to fail if any block is still near the old corner. The wait of 0.02 s keeps the check to the first frame or two.

The rail test uses Contains for (12, 10) and (12, 25). That passes even if the car skips stops or visits them out of order. I replace it with an exact check that the first four PastPoints are (0, 0), (0, 10), (12, 10), (12, 25) in that order. The code this sequence depends on still needs a look to confirm it matches.